Level select hides setup mistakes. If the asset bundle manager is missing, picking a level skips the bundle download and just loads after a delay. An out-of-range world shows an empty screen with no error. Both should fail visibly so they get fixed.

Right now the world display hides every level list except the one for `world`, then returns early if `world` is not below `levelLists.childCount`. The player sees no cards and nothing is reported. On level selection, if `AssetBundleManager.Instance` is null, the code starts `LoadLevelAfterDelay(2.0f)` directly. That bypasses `AssetBundleDownloadSceneCheck`, so a level whose location needs a bundle can load without it. Both guards make a broken scene look like it is working. I'd rather remove them than add logging inside them, because logging would still let play carry on in a wrong state.

This only holds if the manager is always present when level select runs. That is probably ensured elsewhere, for example by a bootstrap scene, and I still need to confirm it. Without the guard, a bad `world` throws from `GetChild` before `GlobalVariables.levelStars[world]` is indexed. Tests should check that selecting a level always calls `AssetBundleDownloadSceneCheck`, and that an invalid world index raises an error instead of rendering nothing.